When a batch of selected units is sold and some of them fail to be removed, the player is still paid the full sale total. Only units that are actually removed should be paid for, so a failed removal gives no coins for that unit.

Right now the sell method loops over the selected units and calls RemoveUnit on each. On failure it only logs "Unable to sell units". After the loop it clears the selection and calls AddCoins with m_sale, which was computed up front for the whole batch. A comment even says the whole total is paid for units that failed removal. So a unit that is never removed still adds coins. I could recompute the price after the loop from only the removed units. It is simpler and more local to subtract the failed unit's share from m_sale in the failure branch, using level × 50 × RarityTier. That formula has to match the one that builds m_sale. I should check that pricing code to confirm.

m_sale is a uint, so if the subtraction ever exceeds the remaining total it would wrap around. That only stays impossible while both formulas agree. I also need to update the stale comment, and the matching copy of this class needs the same deduction and its doc comment adjusted. A test should make one unit's removal fail and assert the coins granted equal the total minus that unit's price.